The native wrapper classes are hard to read and maintain. Their teardown helpers have awkward, class-specific names, and they write null pointers as casts of zero. Readers should be able to see the disposal path and the null checks at a glance. The behaviour must stay exactly the same.

In WrapLTRS, Dispose(bool) calls xDisposeWrapLTRS when disposing and xDestructorWrapLTRS otherwise. xDisposeWrapLTRS only forwards to xDestructorWrapLTRS. That method reads data into a local, calls Module1.delete if it is not (LTRSMEMTBL*)0, and then always writes the zero pointer back. The sibling wrappers (WrapTraceBackBankReadInfo, WrapTraceCommand, TrgAdaptor) have the same pattern with their own class-suffixed names. I want one vocabulary across all of them: Destroy for the managed-dispose path and FreeNative for the native release. The comparisons should use null instead of typed zero casts.

This is a rename and tidy only. Both helpers are private and, in this file, are called only from Dispose(bool) and, for xDestructorWrapLTRS, also from xDisposeWrapLTRS, so those three call sites are the only other places here that need updating. The comment about clearing data after delete still holds. Resetting it to null means a second Dispose, or a finalizer after Dispose, skips the delete, and I keep that ordering unchanged. A test should dispose twice and check that there is no double free and that data ends up null.